In the LD editor, the fixed palette offers TON, TOF, R_TRIG and RS under their plain names. LD lists these blocks only in their EN/ENO form, whose names end with a space, so the palette entries do not resolve to the blocks LD actually uses. The palette should reference the blocks under the names LD gives them.

The Elementy list holds the palette as prefixed strings, where "fb:" marks function blocks and "f:" marks functions. The four blocks are currently spelled "TON", "TOF", "R_TRIG" and "RS". Loader.ExtendLDFunctionBlock names the EN/ENO variants with a trailing space, and the test helper looks up "TON " in ENOBlocks. So the plain names probably point at the non-EN/ENO blocks, or at nothing the LD tree offers. The fix is to append the space to the four "fb:" entries and leave "f:MOVE" and "f:EQ" alone. I considered trimming names at lookup time instead, but that would make the two variants indistinguishable. The doc comment should explain the trailing space, because it is easy to "clean up" by mistake.

Other pieces have to follow. The editor has to import the LD_blocks library, and the tree filter for language 6 has to keep namespaces of functions alone unless they have EN/ENO blocks. A round-trip test with a TON rung should pin down that "TON " resolves in ENOBlocks and that its ENO and Q wiring survives a save and reload.